The control properties on this data-form page (the SQL data panel, the navigator, the cancel button and the employee text boxes for ID, first name, last name, title, city, country, home phone and notes) have setters that check the field for null before and after assigning it, but the checks have empty bodies. They do nothing, they make the page harder to read, and they suggest that event wiring happens there. I want these setters cut down to a plain assignment that keeps the same behaviour and attributes. Then it is clear where event handling actually lives.

Each property setter for the page's controls follows the same pattern. It is marked with DebuggerStepThrough and MethodImpl Synchronized. It tests the backing field for null, assigns the value, and tests the field for null again. Both tests have empty bodies. For _SqlDataPanel1 a comment says these checks are where handlers get detached and attached, and that this control has none. _DataCancelButton1 carries a note that no Click handler is wired for it, and that only the add, update and delete buttons run code on the page.

The result is that setters for _SqlDataPanel1, _SqlDataNavigator1, _DataCancelButton1, _EmpID_Txt, _FirstName_Txt, _LastName_Txt, _Title_Txt, _City_Txt, _Cntry_Txt, _HomePhone_Txt and _Notes_Txt each carry two empty if statements. An empty if that only compares a field to null has no side effects. Dropping it cannot change what the setter stores or when. The only observable work is the assignment, and that stays.

I am keeping the MethodImpl Synchronized attribute and its comment that the setter locks the page instance. Changing the locking is a separate decision from removing dead branches. I could collapse the properties into auto-properties or plain fields. I won't do that here: other parts of the page probably reference the underscored backing fields directly, and the attributes matter to how the setter runs. I am also leaving the cancel-button comment about the missing Click handler, because it still states a fact worth knowing.

The properties for the add, update and delete buttons are a different case. Going by the cancel-button comment, those setters probably hold real handler detach/attach code inside the same null checks. I must not touch them, since removing their checks would break event wiring. This work covers only the setters whose bodies are empty. For the panel, the comment about where handlers are attached no longer fits once its checks are gone, so I drop that comment with them.

Nothing outside these setters needs to change. The property names, types, getters and backing fields all stay as they are, so callers and any markup binding keep working. Before finishing, I still want to check that no other control setter on the page has a non-empty check body that I might strip by mistake.

For tests, the behaviour to pin down is simple. Setting each of these properties to a control, and then to null, must leave the getter returning exactly what was set. The add, update and delete buttons must still fire their Click handlers after the page initialises. That proves their wiring was left alone. A smoke test that loads the page and walks the navigator would cover both.